In the header preview drawing for the dedicated article dialogs, the local holding the stored header content is called `obj`. The name says nothing about what it holds. It is used in several places: the empty check, the two `oid://` prefix branches, the image asset lookup and the text that gets drawn. This makes the fallback logic harder to follow than it should be. The local should get a name that says it holds the header field's content. Behaviour must stay exactly the same. Nearby files are getting the same kind of naming cleanup.

Today the code reads `localValues[key]?.ToString()` into a string named `obj`, where `key` is `headerElementContentFieldName`. It then branches on that value. If the value is null or empty, `showDefault` is set. If it starts with "oid://image/", the image asset is looked up by object ID, and a missing asset falls back to the default. Any other "oid://" value also falls back to the default. Everything else is trimmed, shortened with `First(MaxCharsInTitle, addEllipsis: true)` and drawn centred with an ellipsis-trimming `StringFormat`. The logic is fine; the name `obj` is the problem. It suggests an untyped object, but it is a string holding the header field's content. A reader has to scroll back to learn that.

I'm renaming it to `content`, since it describes what the value is rather than its type. A longer name like `headerContent` would also work, but `content` is enough within this short block. I'm keeping this a pure rename. I won't reorder the branches, since the "oid://image/" check has to stay ahead of the broader "oid://" check. I also won't touch the missing-key note about `localValues`, because any change there belongs in its own change. Every use has to be updated: the empty check, both `StartsWith` calls, the `GetImageAssetByObjectID` argument and the `DrawString` text. I'll check that no `obj` is left in the method, including in the part between the two hunks.

There is nothing new to test. Any existing tests for the preview thumbnail should pass unchanged: the empty value, the image oid with and without an asset, another oid, and plain text longer than the maximum title length. A successful compile confirms the rename is complete.